In the text ribbon, clicking the U (underline) or S (strikeout) face does nothing when no line style has been chosen yet from its dropdown. A fresh selection stays plain, so users think the buttons are broken. Clicking a face with no earlier choice should apply a single line, and a style chosen earlier should still be reused.

In the ribbon panel, the face handlers for bUnderline and bStrikeout assign CurrentUnderline = currentUnderline and CurrentStrikeout = currentStrikeout. They reapply whatever line style was last picked from the dropdown. Nothing has been picked until the user opens the menu, so that value is probably still zero. The click then writes "no line" to the selection, and the face looks dead. I'll keep the "last chosen" behaviour and clamp it from below with Math.Max(value, (byte)1). Zero becomes a single line, and any style chosen earlier passes through unchanged. This is better than changing the stored default, which the dropdown and the selection-following code may depend on. The dropdown delegates stay as they are.

For the test, I'll extend the existing text window scenario. Right after the Centred text is set to centre alignment, I'll select the first three characters. Then I'll raise Click on both faces through BaseItem.RaiseClick, fetching the ribbon field early so it is ready for that. The test asserts that TextView.Underline and Strikeout are both 1. This pins down the case the designer leaves at "no lines chosen".